The command-line test AlrelorMakesAProjectAndBuildsIt runs a full build through the command-line path. That build looks for the stub, the MSI stub, the runtime DLL, the signer, the trust checker and dependent.exe beside the running program, which here is the test runner. Only the build tests that load a project put those files there, so this test passes or fails depending on which tests ran first. When it runs alone or first, the build cannot find its program files. Any test that builds should find them in place, whatever the order.

Today LoadIn in the build tests does this copying inline, after setting up the Build and PlugIns forms. It takes the folder of the test assembly as the source. For each of interop/miastub.exe, interop/miamsi.exe, interop/mia.dll, authenticode/signcode.exe, authenticode/chktrust.exe and dependent.exe, it checks whether the file exists under mUtils.EXEDIR. If not, it creates the subfolder and copies the file in. This happens only as a side effect of loading a project through LoadIn. The command-line test builds a project without LoadIn, so it depends on some earlier test having already done the copy.

I'll move that loop unchanged into its own internal static method, ProgramFiles, on the build tests class, and have LoadIn call it at the same point. The command-line test can then call it directly. I could make the command-line test call LoadIn, but LoadIn builds a whole project with forms and a .mpr file the command-line test doesn't want. I could also copy the loop into the other test, but two copies of the file list would drift apart. Besides mUtils.EXEDIR, the only dependency it carries is typeof(BuildTests).Assembly.Location. Reaching that from another test class is fine, since both are in the same test assembly.

The order of calls matters. The command-line test saves EXEDIR and then points it at Bin. The copy has to run before that reassignment, so the files land in the runner's real EXEDIR, the one the build reads them from beside ParamStr(0), and not in Bin. Because each file is copied only when it is missing, calling the method repeatedly is harmless. It also never overwrites files a previous run left behind. A stale copy would persist, but that behaviour is unchanged.

The check is that AlrelorMakesAProjectAndBuildsIt passes when run alone, on a clean EXEDIR. The build tests that go through LoadIn should behave as before.